Saving a crop year for a field can silently delete that field's other crop years. When a field has several years on record and one of them is added or edited, everything past the first matching entry for the field is thrown away. Even when the record being added replaces an existing year, the old entry can survive next to the new one. Adding or editing a crop year should affect only that field and year. There should be exactly one entry per field and crop year, and the field's other years should be left alone.

Today `AddToList` collects every entry in `CropYearsList` whose ID matches the incoming record or whose `fieldID` matches it. That means all crop years of the field are gathered, not just the one being saved. It then updates in place only an entry matching both ID and field ID, and otherwise appends. Finally, whenever anything matched, it deletes `listObjs[1]` through the end and keeps index 0 no matter what. That loop causes both symptoms. Every other year of the field past the first match is deleted. And when the record was appended, the arbitrary first match survives, so it can be a stale copy of the same year sitting beside the new one.

I'm narrowing the match to the same ID, or the same `fieldID` together with the same `CropYear`. That way only the year being saved is involved. The alternative is to keep the broad match and filter later in the deletion loop, which would leave the same over-broad set driving both the update and the delete. For cleanup, I'll hoist the `index` found by `FindIndex` out of the else branch. The loop will then run from 0 and skip only that index. When the record was updated in place, that entry stays. When it was appended, `index` is -1 and every old match for that field and year is removed. One edge needs a look: when `index` is found but the entry there is null or has an empty ID, the record is appended while that index still isn't deleted. The immediate save after deletion, done even when `save` is false, is unchanged. The `count == 0` path that appends and returns true is also unchanged. I should check whether callers relied on the old field-wide pruning.

Tests should cover a field with years A and B. Adding a new record with a fresh ID for a third year must leave A and B intact. Adding a fresh ID for year A must leave exactly one A, the new one. Editing an existing record by its own ID must keep that entry and only collapse any duplicates for the same field and year.